The puzzle scene's completion-check methods on PuzzlesScenes are all misspelled: checkfucntion, and checkfucntion1 through checkfucntion16. The drag handler calls them by that misspelled name, and a comment there repeats it. Anyone searching the code for the "check function" that finishes a puzzle won't find it, and every new caller has to copy the typo. I'd like these methods spelled correctly everywhere they are declared, called or mentioned. Puzzle behaviour must not change: placing the last piece should still restore the background and bring in the back button.

PuzzlesScenes has seventeen public methods, checkfucntion and checkfucntion1 through checkfucntion16. Each one tests whether GameManager.Instance.Test1 through Test16 are all true. When they are, it sets the "BG1" object's localScale back to (1, 1, 1) and starts an iTween MoveTo that slides "Back_Button" into place. DDrag calls one of them each time a piece settles over its slot. It finds the "PuzzlesScenes" object, gets the component and calls the variant that matches the piece. A comment in that handler notes that the call repeats every frame while the piece stays over the slot, and it names the method with the same misspelling.

There is no functional bug here. The problem is the name. "fucntion" is a transposition typo, and because the methods are public it has spread into DDrag. It makes the code harder to search, and it invites more copies of the wrong spelling. The fix is to rename all seventeen declarations to checkfunction, checkfunction1 … checkfunction16. I'll update every DDrag call site and the comment to match.

The code hints at a bigger cleanup. All seventeen methods appear to share the same completion condition, so they could probably become a single method. I'm deliberately not doing that now. I haven't compared every body line by line, and merging them would make this a behaviour review instead of a rename. I also don't want to keep the old names as forwarding wrappers. The only callers I know of are in the same codebase, and keeping the typo alive defeats the purpose. Renaming each method one-for-one keeps the numbering, so each piece still calls its own variant and the mapping in DDrag stays easy to check.

The compiler will catch the direct calls. The real risk is references by string. These are public methods on a MonoBehaviour, so they could also be wired up by name somewhere: a SendMessage or Invoke string, an animation event, or a UI event serialized in a scene or prefab. Those would not fail at compile time. They would stop firing silently at runtime. Before I finish, I need to search the scripts and the serialized assets for "checkfucntion". If any such hooks exist, I'll update them in the same change. I'll also check whether other scripts besides DDrag call these methods.

The method bodies stay exactly as they are, including the per-frame calling pattern the DDrag comment describes. That pattern re-runs the completion check while a piece hovers over its slot. It is existing behaviour and outside the scope of a rename. The odd indentation inside one of the methods is cosmetic and also stays as it is.

For verification, the project has to compile with no remaining references to the old names. A repository-wide search for "fucntion" should come back empty, covering code, comments and assets. Then a play-through should confirm that each piece's drop still triggers its own check method. Completing all sixteen pieces should still reset BG1 to unit scale and animate Back_Button. An incomplete board should not. If there is any automated test, it should pin down that completion fires only once every Test flag is true, and that it fires no matter which piece is placed last.